The administration dialog's four mutually dependent checkboxes have click handlers named by position: first, second, third and fourth. Nothing in those names ties a handler to the control it serves. Someone reading the message map or the handlers has to count entries to work out which control ID each one handles, and the order could shift later. I want each handler's name to carry the control ID it responds to, and the summary comment to use the same terms. Behaviour must not change.

Today the administration dialog routes WM_COMMAND for controls 1047, 1048, 1049 and 1050 to OnFirstCheckClicked, OnSecondCheckClicked, OnThirdCheckClicked and OnFourthCheckClicked. Each handler calls UpdateData and then reads its own field. If that field is 1, it takes a branch whose body I won't restate here. Otherwise, if the other two of fields 1896, 1984 and 2072 are also 0, it sets field 1896 to 1 and calls the fourth handler, which reads field 2160. The XML comment on the fourth handler explains the exclusion rule in ordinal words. All of it works, but "first" through "fourth" only make sense if you already know the map order. The field offsets are opaque as well, so the names give the reader nothing to go on.

I'm renaming them to OnCheck1047Clicked through OnCheck1050Clicked, taken straight from the IDs in the message map. I'd prefer names describing what each option means. Nothing visible tells me what the options are for, though, and a guessed meaning would mislead. The control ID is something I can verify against the map entries. The comment on OnCheck1050Clicked changes to "Check 1050 excludes checks 1047 to 1049" so it matches the new names. Also, UpdateData writes the 1047 box into field 1896, and the three lower handlers set that field and call the 1050 handler, so the comment and names need to line up.

This touches more than one file. The three internal calls to the fourth handler get the new name, and so do the four AFX_MSGMAP_ENTRY delegates in s_administrationMap. The IDs, signatures, field offsets and logic all stay the same. I should search the project for any remaining reference to the old names. There are no tests to add, since behaviour is unchanged. The check that counts is that the build succeeds and each ID still maps to the handler whose name carries that ID.